Reading a collection or point property through the Remoting proxies (Hooks, TVerts, ExtrudeData, EdgeNormals, NewVerts, EdgeDistances and similar) fails when the underlying object has no value for it. Instead of returning null, the getter builds a wrapper around a missing object. The caller then gets a non-null result that breaks as soon as it is used, or the wrapper constructor fails right away. The getters should return null when the wrapped implementation returns null, so callers can test for absence the same way they would on the unwrapped object. This should hold across all generated proxy classes.

Each getter in these proxies starts with the same thread-marshalling step. If InvokeRequired is true, it re-invokes itself through Invoke with a Func. On the owning thread it reads the member from Impl and wraps it unconditionally: RTab<T> for ITab members and Autodesk.Max.Remoting.MaxSDK.RArray<T> for IArray members. Nothing checks whether Impl returned null, so a null tab or array is wrapped as if it were real data.

What happens next depends on the wrapper constructors, which I still need to check. Either they throw on a null argument, or they store it and the failure comes later on the first Count or indexer call. In both cases the proxy hides the difference between "no collection" and "a collection". Code that checks for null before iterating gets a misleading non-null. The unwrapped object would simply have given null, so the proxy is not transparent here.

My fix is to read Impl.X once into a local, return null if it is null, and otherwise construct the wrapper around that local. Reading once matters. Writing "Impl.X == null ? null : new RTab(Impl.X, …)" would cross into the implementation twice, which costs more. It could also see two different values if the native side changes between the reads. I could instead make the RTab and RArray constructors accept null, but then the proxy would still return a non-null wrapper around nothing. The caller still could not tell absence apart. Fixing it at the getter keeps the wrappers as they are and makes the proxy report exactly what the implementation reports.

The marshalled path needs no special handling. The Invoke branch calls the same getter on the owning thread, so it picks up the null check and returns null through the cast. Setters stay as they are. They still cast value to RTab<T> and read Implementation, so assigning null still throws. The comments elsewhere already describe that behaviour, and it is outside this fix. A read-only array member such as ExtrudeData gets the same treatment as the tab members. Each read still builds a new wrapper when the value is non-null, so callers should not rely on reference identity between reads.

The pattern is not limited to this file. The same unconditional wrapping appears in the mesh cap and patch cap proxies for Faces, Verts, Vecs, Patches, NewVerts and NewVecs. It also appears in the material proxy, for RPoint3 on Ka, Kd and Ks and for RArray on Texture, and in the parameter-holder proxy's Params. All of these get the identical form, so the generated code stays uniform. The generator or template that emits these getters probably needs the same change too, or regeneration will undo it. I still need to confirm where that template lives.

Tests should pin down several cases. When the fake or underlying implementation returns null for a tab, array or point member, the proxy getter returns null. This should hold both when called on the owning thread and when called through the Invoke path. When the implementation returns a real object, the getter returns a wrapper whose Implementation is that same object. A test should also cover an RArray member and an RPoint3 member alongside RTab, since all three wrapper kinds are affected.